On the exchange-rate entry screen, clearing the date field and pressing Save should not save anything. The user should see the "Lütfen Tarih Giriniz ..." prompt, and no rate record should be written. Without a date, a rate is meaningless, and empty input currently misbehaves.

In FrmTanDovKur, txtTarih_EditValueChanged calls liste(CDate(txtTarih.EditValue)) whenever TarihBekle is set. When the user clears the DateEdit, EditValue becomes Nothing. CDate on that does not give the user any clear response. The empty Catch swallows whatever happens, so clearing the date probably either reloads the list for a bogus date or fails silently. I'm adding an AndAlso txtTarih.EditValue IsNot Nothing guard before the call, so clearing the field leaves the list alone. That is better than moving the check inside liste, which has other callers. The save path itself should show the "Lütfen Tarih Giriniz ..." message when the date is empty. I still need to check that btnKaydet's handler does this before it writes anything.

The new test, TarihsizKayitUyarir, opens the screen and types an empty string into txtTarih. It then clicks btnKaydet. It asserts that the OK dialog text equals "Lütfen Tarih Giriniz ..." and that ERPMASTER..DOVHAR has no rows with DOVHARKOD LIKE 'ZQ%'. That pins both the warning and the absence of a write.